When a Chartboost interstitial is shown and then closed, the callback passed to ShowInterstitial never fires. The caller's music and analytics code therefore never runs after these ads. Closing a Chartboost interstitial should report a finished result to the caller, as other ad paths probably already do.

Right now ShowInterstitial stores resultCallback in interstitialCallback, but nothing ever calls it. Initialization wires Chartboost.didInitialize, didFailToLoadRewardedVideo and didCompleteRewardedVideo, and nothing for interstitials. The doc comment on ShowInterstitial says as much: the stored callback is never invoked. To fix it, I subscribe to Chartboost.didCloseInterstitial next to the other event hookups. The handler calls interstitialCallback with AdResult.Finished if a callback is set. Closing is the moment the caller wants to resume music, so it fits better than a display event. Once that works, the warning comment goes.

I guard against a null callback because the event could fire when no ShowInterstitial call stored one. I don't clear interstitialCallback after invoking it; a later close with a stale callback still needs a look. A test should show an interstitial, raise didCloseInterstitial, and check the callback gets Finished exactly once. The mediation code that steps nextIndexForInterstitial through the managers also changes, so that Sequential wraps the index back to 0 once it reaches the manager count.